Loading a patient_event or a patient is far heavier than it should be. The compiled EF Core model marks the collection navigations from patient_event and patient to their child tables as auto-included. Examples are cardiovascular_and_hematologic_drugs, hysteroscopy_laparoscopy_surgery, other_examinations and gose_score. As a result, every event or patient query also pulls in every attached child row, and the cost grows with the number of those rows. I want these collections to load only when a query includes them or they are loaded explicitly. The child-to-parent navigations should keep loading their parent as they do now.

Right now the compiled model sets eagerLoaded: true on both ends of each child relationship. On the child side, the navigations to patient_event and to patient are auto-included, which is cheap because each child row has at most one parent of each kind. On the principal side, the ICollection navigations on patient_event and on patient are also auto-included. For cardiovascular_and_hematologic_drugs, the comments say this outright: every query on patient_event loads all of its rows from this table, and every patient query loads the patient's rows as well, on top of whatever patient_event brings in. The other_examinations comment also notes that auto-includes go both ways and that EF Core stops at cycles.

The cause is simply the eagerLoaded flag on the collection side. The fan-out is the expensive part. A single event query turns into a join, or a split query, across every child table, and the surgery comment notes that there can be many rows per event. The current escape hatch is IgnoreAutoIncludes() on each query. That puts the burden on every call site, and it also switches off the cheap reference auto-includes that callers probably rely on. I would rather fix the default in the model than ask each query to opt out.

So for each principal-side AddNavigation call on patient_event and on patient, I will drop the eagerLoaded: true argument and leave the dependent-side navigations exactly as they are. I will not touch the Relational:Name annotations or the delete behavior, since the comments make clear those must keep matching the database constraint names. I will also rewrite the comments next to these navigations, so they say the collection loads only when included or loaded explicitly, and I will remove the wording about every query pulling in all rows. In the gose_score file, the existing comment on the patient_event reference also talks about the reverse collection, so that sentence needs to say the reverse is no longer eager.

This is a compiled model, so the runtime model must agree with the model-building configuration. The OnModelCreating or fluent configuration that sets AutoInclude on these collections probably needs the same change. Otherwise the compiled model and the source model diverge, and regenerating would bring the flags back. I need to check that, and to check the remaining child tables that hang off patient_event and patient in files I have not opened yet. Callers that currently read event.cardiovascular_and_hematologic_drugs or patient.other_examinations without an Include will now see empty collections, unless lazy loading is configured, which I should confirm. Those call sites need an explicit Include.

A test should load a patient_event through the context without any Include and assert that its child collections are not loaded, for example via Entry(...).Collection(...).IsLoaded being false. It should also assert that a dependent row still has its patient_event and patient reference populated automatically. A second case should confirm that an explicit Include still fills the collection.